The close button's unsaved-changes prompt does the opposite of what it says. The message tells the user to press "Tak" (Yes) to leave the window and lose unsaved changes, but pressing Yes starts a save. Pressing No does not keep the window open: it closes anyway. Separately, the empty-cell check skips column 6 and the last column, so a row with a blank value there passes as complete. Closing should follow the prompt: Yes closes and discards, No stays open. Every cell in a row should be checked, and a clear error shown for a blank column 6.

In closeButton_Click the Enabled state of saveButton acts as the dirty flag, and the button's DialogResult is OK, so the form closes once the handler returns unless something resets DialogResult to None. Today a Yes answer calls SaveChanges. A No answer does nothing, so the form closes with the changes lost. This contradicts the prompt text, which says Yes means leave and lose the changes. The only path that keeps the form open is Cancel inside SaveChanges, and the user never sees that from the YesNo box.

The fix is to match the text rather than reword it. Yes does nothing, so DialogResult stays OK and the form closes without saving. No sets DialogResult to None. I prefer this to calling SaveChanges and relying on its Cancel side effect. It puts the decision in one place, and I no longer need SaveChanges to know about the close button. I will update both doc comments to match: the one on closeButton_Click, and the one on SaveChanges, which currently explains the close-button case.

FindEmptyCell loops to row.Cells.Count - 1 and skips i == 6. That means the last cell and column 6 are never checked for DBNull. I will make it check every cell, from the first through the last. Because the caller's switch maps the returned column to an error message, column 6 now needs its own case. I will give it the same "Odstąpienie od wprowadzenia danych nie jest możliwe." message that case 5 uses. I still need to check how many columns the grid has. If the last column is beyond index 6, it may also need a case, or it may fall into a default branch, and the message for it must still make sense.

Tests should pin down the following. With unsaved changes, Yes closes the form and does not call SaveChanges. No leaves DialogResult as None and the form stays open. With no changes, the form closes with no prompt. For FindEmptyCell, a DBNull only in column 6 or only in the last cell must return true with that index. A null row, or a row with no empty cells, must return false with column -1.